When I create or update a vendor's business register, the returned response is typed as the plural BusinessRegisters. The endpoint echoes a single register, though, not a collection, so callers get a response object of the wrong shape. The result either fails to deserialize or leaves fields empty. Create and update should return a response typed as the single register, the same body shape that was sent. This applies both to the manager and to the IBusinessRegisters interface callers code against.

CreateAsync and UpdateAsync both build a request to vendors/{vendorId}/business_register. They send the serialized BusinessRegisterBody as the payload and add the company id as a parameter. The only difference is POST versus PATCH. Both then call ToResponseAsync<BusinessRegisters>, which deserializes the reply into the plural type. The server probably answers with one register in the same shape as the body, so the plural type is the wrong target. I'll switch the generic argument to BusinessRegisterBody in the return types and in the ToResponseAsync calls. I'm not adding a new response type, because the body type already describes what comes back and reusing it keeps request and response symmetric.

The interface has to change in step or the class won't compile against it. Any callers that read members of BusinessRegisters from these results will break and still need a look. Whether BusinessRegisters is used anywhere else also needs checking before deciding its fate. Here I leave it alone. Paths, methods, payload and the companyId parameter stay exactly as they are.

A test should post and then patch a register against the test server. It should assert that the deserialized ResponseObject is a BusinessRegisterBody carrying the values that were sent. That pins the typed response rather than just the status.